The engine-upgrade test currently checks two unrelated things at once. It covers levelling the engine with material, and it also covers claiming the crystal reward (command 6801), which depends on the upgrade having happened first. When it fails, it is hard to tell which feature broke. I want the upgrade test to cover only the material cost and the refresh of the engine attribute group up to the top level. I want crystal claiming covered on its own: a reached level that carries a reward can be claimed exactly once, and the reward persists across re-login.

Right now `EngineUpgrade_CostsMaterial_AndCrystalIsTakenOnce` seeds role 880 with 35 of item 1052 and logs in. It first asserts that claiming crystal level 2 returns `Data_Error` because the engine is not there yet. It then upgrades twice with 6800 and checks group 27: HeroHp goes 100, then 200, with HeroAtn 20 and HeroG_HpPercent 0.05. A third upgrade returns `NotEnough_Material`. After that, the test claims lv 2 through 6801, checks that a second claim and a claim for lv 3 both return `Data_Error`, and on re-entry asserts the tuple (EngineLevel 2, 5 of 1052, 50 of 1013). The crystal checks only work because the upgrade steps ran first, so any upgrade regression also shows up as a crystal failure.

I'm splitting the test along the feature boundary. The upgrade test keeps the material path, the group refresh, the top-out message, the re-entry check of EngineLevel, 1052, TASK_1100 and group HeroHp, and the third session's `Data_Error`. I drop the pre-upgrade 6801 probe, the claim block and the 1013 count, and rename it to say what it now checks. The crystal behaviour moves into a new fact that seeds a separate role (id 883, name "crystal") with `Profile.EngineLevel = 2` set directly. That way it doesn't depend on material or on 6800 at all. I could have kept one test and just reordered it, but then the crystal checks would still hinge on the upgrade. Seeding the level directly is cheaper and isolates the cause of a failure.

In the new test I want the edge cases on both sides of the reached level. Level 3 is beyond EngineLevel, so it must be rejected. Level 1 is reached but should also be rejected. I expect that is because that level carries no crystal reward, which is what the test name claims, though the config table still needs a look to confirm it. Level 2 succeeds with code 0, and a repeat claim of level 2 returns `Data_Error`, which pins down take-once. I run the rejections before the successful claim so they don't depend on claim state.

For persistence I log in again with reconnect set to true and read the bag straight from the entry data: `QueryData("bag").QueryInt("1013")` should be 50. I don't build a `Role` for that, which keeps the assertion independent of how `Role` maps the bag. Using a distinct role id and name keeps the two tests from sharing seeded state, assuming `Seed` and `Enter` key on name and id as they do elsewhere in this class.

Only test code changes here, so server behaviour stays the same. The one thing to confirm is that the upgrade test's remaining assertions still hold without the claim in between. They should, because 1013 is no longer asserted there and the claim never touched 1052 or the engine group.